The comments in the shared UI helpers class `Briques` keep citing design-document sections: "marche.md §3", "§5", "§6.2", "(§4, §11)". Readers of the code cannot follow these pointers, and the numbering drifts as the document changes, so they end up as noise or point to the wrong place. Sibling views have the same problem with ADR numbers and a hard-coded source line number. Every comment should stand on its own and still say what the code does, with the section and document references gone. No behaviour should change.

The helpers in `Briques` are documented in French, and many comments end with a pointer into the market design document. The colour palette header reads "teintes (marche.md §3)". `FondCase`, `CaseMini` and `PuceEcart` point to §5. `Commutateur` points to §6.2. `Plat` carries "(§4, §11)", and the arrow-direction remark inside `PuceEcart` ends in "(§5)". None of these affect behaviour. They are cross-references to a document whose section numbers are not stable, and someone reading the code has no use for them. The neighbouring files do the same thing with "(ADR 76)" and "(ADR 81)" in `GrimoireVue`, and with a literal "MarcheVue.xaml.cs:2239" in `MarcheVue`. That line number will go stale as soon as the file is edited, if it hasn't already.

The useful content is already in each comment. The radial gradient with a 70 % radius, the percentage gap with the direction shown in the tooltip, and the toggle per option with unavailable ones greyed out all describe the code directly. So I am removing the references and keeping the descriptions. I am not rewriting the comments or moving the spec text into the code. I also considered turning the pointers into stable anchors or links, but that keeps a dependency on an external document, and the point here is for the comments to stand alone. Where a reference is the only thing after a dash, as in the palette header, the header just becomes "teintes".

The edge cases are grammatical, because French punctuation sits around these parentheticals. In the `CaseMini` summary the reference falls between two clauses, "…sur le fond radial des cases (marche.md §5), rendue à l'appelant…", so removing it also affects the comma that follows. I need to reread that sentence afterwards to check it still parses. For `Plat` I need to make sure the guillemets and the closing `</summary>` stay well-formed. The same care applies in `MarcheVue`, where the line-number citation sits in the middle of a sentence. In `GrimoireVue` the "(ADR 76)" tags trail after the final period, so dropping them is clean.

Beyond the files already identified, I should search the project for other "§" markers, "marche.md" mentions, "ADR" tags and "fichier.cs:NNN" citations in comments. That way the cleanup is consistent and doesn't leave half the references behind. I'll confine the edit to comments and XML doc text. Colour literals, geometry strings such as the arrow paths, and the method signatures all stay byte-for-byte identical.

Since only comments change, there is no behaviour for a test to pin down. What matters is that the build still succeeds, which checks that the XML doc comments remain well-formed and `<see cref>` targets like `ToggleButton` still resolve. Existing UI tests, if any, should pass unchanged. A grep for the removed reference patterns returning nothing is a quick check that the sweep is complete.